This character code no longer builds against the reorganised character and collision APIs. Respawning has moved out of the character's general update object, and the collision lookup by grid cell is now separate from the lookup by world position. The rescue, sanctuary-relocation and ladder-scan code should build again and behave exactly as before.

The rescue path calls `update.Respawn` on the rescued character in two places. One is the "rescuedgetup" case, where the call is followed by restoring `loc`, snapping `loc.Y` to `CharCols.GetGround`, and setting the animation. The other is the sanctuary relocation, where `loc` is set to the chosen sanctuary before the ground lookup. The comments there depend on `Respawn` not clearing `dyingFrame`. Separately, the ladder scan steps `yUnit + i` for up to 100 cells, staying within `MapMgr.map.yUnits`. It calls `CharCols.GetCol(xUnit, yUnit + i)` and stops at the first value that is neither 11 nor 10. Respawn now lives on `update.death`, and the grid-cell lookup is named `GetColOfGridCell`. I only retarget these calls and leave the old names out of it. `GetCol(Vector2)` is still used elsewhere, for example in the randomizer's ground check, so only the integer-cell form changes.

The call order stays the same: respawn first, then location, ground and animation. I still need to confirm that `death.Respawn` leaves `dyingFrame` set, because the code afterwards relies on it. A test should check that a rescued character ends up on the ground at the sanctuary location playing "rescuedgetup". It should also check that the ladder scan returns the same `step` for a known ladder column.